When several text-log reports are edited together, the shared filter list misbehaves. Adding a filter applies it only to the first report that accepts it, and removing a filter takes it off only the first report that had it. The others are silently left as they were. The check box next to each filter is also wrong. Its state is judged against every filter item from all reports pooled together, so a filter that every selected report has can still show as partly checked. Adding or removing should reach every selected report. Each box should show Checked when all reports have the filter, Unchecked when none do, and Indeterminate otherwise.

In the add and remove handlers, the loop over `typeCfgs` calls `AddFilter` or `RemoveFilter` and breaks as soon as one call returns true. In a multi-report edit, only the first report that actually changes is updated. The fix is to drop the early exit and call the method on every report. `changed` still becomes true if any one of them reports a change. Reports that already have the filter on add, or lack it on remove, presumably just return false, so running the loop to the end does no harm.

The check-state problem is in `GetFilterCfgItems`. It flattens all reports' `FilterItemCfgs` into one list and passes it to `GetCheckState`. That method treats any item belonging to a different filter as "unchecked". So with two reports that both have filters 5 and 7, filter 5 shows Indeterminate even though every report has it. Reshaping the flat list per report would work, but the question is really how many reports contain this filter id. I'll write a small `GetReportsCheckState` that counts the reports whose `FilterItemCfgs` contain the id. Zero gives Unchecked, all of `typeCfgs.Count` gives Checked, and anything else gives Indeterminate. Using `Any` means a report listing the same filter twice still counts once. An empty `typeCfgs` yields no ids at all, so that division of cases is never hit wrongly. The event-log editor is getting the same per-report rule, which keeps the two dialogs consistent.

After this, the old `GetCheckState` and the flattened `filterItemCfgs` variable in this method are probably no longer used here. I'll update the comment on the flat list and check whether anything else still calls `GetCheckState` before deciding whether to delete it. Tests should cover several things. Adding a filter with two or more reports must put it on every report. Removing it must take it off every one. The check state must be Checked when all reports have the filter, even if they carry other filters too. It must be Indeterminate when only some have it and Unchecked when none do.